Two data-layer problems need fixing. Searching a module's activity logs by keyword does nothing: every log for the module comes back whatever is typed, and the search should match the message regardless of letter case. Also, "restore defaults" reports success before its eight seed rows are actually written, so anything that reads right afterwards can find empty lookup tables.

The log query in the logs data access filters only on `TblLogs.ModuleID`, then orders and pages. The search key that `GetData` is given is probably never used in the SQL. I'll add a condition that is skipped when the key is null and otherwise does `LOWER(Message) LIKE` against the lowered key wrapped in `%`. That keeps null meaning "all logs" and makes the match case-insensitive. In the log test, a search for `t + " BY"` should return exactly the "by admin" message, which covers both the substring match and the case folding.

`RestoreDefaults` has the opposite problem. Its Create helpers are async void, so it returns true while the inserts are still running. The fixture's `Reset` hides this by polling the eight tables for up to 30 seconds. Tests that only reach the defaults through `Reset` would keep passing even if the ordering broke again. So the restore-defaults test should not go through `Reset`. It should drop the tables, rebuild them with `DefaultLoaderDA`, and assert that `TblAssetType` is empty first. Then it calls `RestoreDefaults` and checks the counts straight away: one row in each of the seven lookup tables and none in `TblAssetList`. Once the helpers are awaited properly, the polling loop in `Reset` is no longer needed and can go.